When a saved pen document has an area whose stroke list is empty (a self-closing Strokes element), the strokes of the area that follows must still load and stay attached to that area. This case has no coverage, so a reader that mishandles empty elements could silently drop or misassign user handwriting on load. I want this loading behaviour pinned down by a test.

Empty elements are a classic trap for streaming XML readers. Code that calls a start-element read and then loops to the matching end tag can run past a self-closing element and consume the next sibling's content. Whether our loader does that needs a look. The risk is real, though: an area with no strokes is a normal state, for example a drawing area the user never touched. So I want a regression test in the existing test class that builds a file by hand rather than through the serializer, because the serializer might never write the self-closing form. I write the raw XML to a file in m_dir and load it via DocumentSerializerFactory.Create().Load.

The document has one page with two areas, "drawing" and "subject". The first holds an empty Strokes element, and the second holds exactly one stroke whose Y of 60 falls inside the subject area's bounds. The test asserts two things. The page has exactly one stroke, so nothing is lost or duplicated. GetAreaStrokes("subject") also returns exactly one stroke, which proves the stroke is attributed to the right area and not to "drawing". No production code has to change for this test itself. If the test fails, the loader's handling of empty elements is what needs fixing.